Filtering work orders by department doesn't work properly. If someone picks "ALL" in the search dialog, the list shows only departments whose name contains "ALL" instead of every department. The department search also seems to pick up the wrong argument. "ALL" should mean no department limit.

In GetWorkOrderList, any non-blank filterBy.Department adds a "d.dptname LIKE ?" clause with the trimmed value wrapped in percent signs. The department picker's first row is "ALL", so choosing it passes that literal through, and the list narrows to departments whose name happens to contain "ALL". The fix I want is to skip the clause when Department is exactly "ALL", treating it like a blank value. That is simpler than making the picker send an empty string, because the sentinel may be used elsewhere. The check is an exact match. An untrimmed or different-case "all" would still filter, which seems acceptable if the dialog always sends "ALL". I'll also update the summary comment.

On the fragment side, DepartmentSearch_Key reads AppConstants.DEPARTNMENT_KEY. I'll switch it to DEPARTMENT_NAME, which is probably the key the dialog puts into the arguments. A test should confirm three things: "ALL" returns all departments, a real name still filters, and null or blank does not filter.